The loop that saves a user's chosen templates stores the enumerator over Functions.ChosenTemplates in a variable called withBlock. That name says nothing about what the variable holds, so the save code is harder to read. Give it a name that describes its role, with behaviour unchanged.

The code builds a comma-separated string strT from the keys of Functions.ChosenTemplates. It gets an enumerator, loops with MoveNext, adds a comma only when strT already compares greater than "", and then appends the current Key. The result is written through cmdTemplates into Users.ChosenTemplates. The variable holding the enumerator is named withBlock. That name is unclear, and it suggests a With-style scope rather than iteration. Renaming it to templateEnumerator states what it is.

I am keeping this a pure rename in this one method. I am not turning the loop into a foreach or string.Join, because that could subtly change ordering or how entries are typed, and this task is only about readability. Both uses, the MoveNext call and the Key access, must be renamed together. The behaviour to keep is that an empty table writes "" and the string has no leading comma. A test could check that the saved string matches before and after for empty, single and multiple templates.